GetPirce and GetValidQuantity should return 0 when no extension object is loaded, but the current guard never triggers. They go on to look up and invoke methods on a missing object, which likely fails at runtime instead of returning 0.

Both GetPirce and GetValidQuantity start with a guard meant to bail out with 0 when ExtObj is absent. The guard tests `ExtObj is Nullable`. `Nullable` here is the static helper class, not a nullable value type. No object can ever be an instance of it, so the test is never true. Newer compilers may also reject it or warn about it. When ExtObj is null, execution continues into TypeObj.GetMethod and the reflective call. That probably throws a NullReferenceException because no target object, or possibly no TypeObj, exists.

The intent is plainly a null check, so I am replacing the condition with `ExtObj == null` in both methods and leaving the rest of each body as it is. I don't want a try/catch around the reflection, because that would hide real failures inside the extension. Any other method in this class with the same `is Nullable` pattern needs the same fix, so I'll check for more. A test should build the wrapper with no extension object loaded and assert that both methods return 0 without throwing.